A favorite added through the app's add-favorite command is gone after the app restarts. The pivot item is restored, but the favorites list comes back empty. Favorites added this way should be saved and reappear after a restart, because that is what users expect from a favorite.

The test already drives the app through a run that shows the pivot on its second screen. It then starts a second run against the same data and server and checks only that the pivot header, "Pivot #PivotRoot (item 1 of 3)", appears on the restarted screen. It never checks the favorites list, which is why the loss went unnoticed. In the view model, AddFavoriteCommand calls AddItem(param) with only the item. AddItem probably has an overload or optional flag that also persists the list, and the command skips it. I'll pass true there so the command-driven path saves the favorite, rather than adding a separate save call after the command, which the existing parameter seems meant to cover.

In the test I'll keep the restarted screen in a local variable so I can check it twice. The existing pivot assertion stays. A new assertion requires "ListView #FavoritesList (1 items)". That pins down that exactly one favorite survives the restart, not zero and not a duplicate.